When the store sells a spell the player already has, Buy still goes through. The price is deducted, a duplicate spell lands in the player's package and the store slot gets refilled. A spell the player already owns should not be purchasable. Buying it should leave the money, the spell package and the store's item untouched.

Right now Buy returns early in two cases: when the player can't pay, or when the element is a rune and player.spellPackage.isRuneFull is true. Spell elements have nothing comparable. The rune-only check is skipped for them, so the price is taken, the spell is added to the package again and a new item replaces the slot. The cause is that the second guard only covers runes. I'll make it a ternary on type. Runes keep checking isRuneFull, and anything else checks spellPackage.isContainSpell(spell.name). That gives each kind its own blocking condition in one place, without a separate if. I'll also update the summary comment to say a spell is only bought when the player doesn't hold it yet.

One thing to check is whether non-rune elements always have spell set. If any of them don't, spell.name would throw. A test should set up a spells-only store and give the player the selected spell via CreateSpell. It should set money to the exact price and trigger OnBuyButtonClick. Then it should assert that the money is unchanged, the spell count is the same and the element is still in storeElements.